The in-world HUD misses several hooks that other screens now rely on. It cannot say which world random events are running in the current world. It cannot show the challenge results (progress and collected gift boxes) when a world event ends. The expressions button never shows its "new" badge for expressions the player hasn't seen. Other code cannot set the chat button's open or closed look directly, or reach the chat drawer's channel settings group. The HUD should expose these so world events, expressions and chat behave consistently in the world. The unused store import should also go.

Right now GameplayUI only hooks the gem amount listener when it registers, and unhooks it along with chat and zoom state when it is removed. It has no idea which world random events are active, so anything in the world that wants to ask "is this event running here" has no place to ask. ModifyNotificationIconFor already exists and toggles a button's "Notification" child. The expressions button never gets that treatment, though. The chat button's sprite and icon are set inside one existing branch, and nothing outside can set them.

For active events, I want the HUD to ask the server as soon as it registers listeners. I'll point the network client's actionGotActiveWorldRandomEvents at a private setter and call OutgoingMessages.QueryAllActiveWorldRandomEvents. Both steps sit behind a null check on ControllerHelper.networkClient, because the HUD can come up before a client exists. The answer is kept in an array that starts empty. A null answer is also stored as empty, so IsWorldRandomEventActive can always run Array.IndexOf without a null guard. I considered subscribing with an event and +=. The client exposes a single-slot action, though, so I assign it. On removal I clear the slot only when it still holds a delegate for this instance's method. Comparing with a freshly built Action works because delegate equality checks target and method. That way a newer GameplayUI, or some other owner that took the slot, is not cut off.

The challenge results come from a coroutine that waits a short fixed delay (one second, kept in a constant) before it opens ChallengeResultsUI. The delay lets the world settle before a menu covers it. The data comes from a public worldRandomEventClientCustomData field. Whoever receives the event's data sets it, and the coroutine casts it to HalloweenTowerClientCustomData. If the cast fails or nothing was set, I fall back to 100 percent and an empty drops array instead of throwing. The title text picks between "Challenge Failed" and "Challenge Completed" based on the failure flag. I pass empty strings for the two middle text arguments. The method returns an IEnumerator so callers start it with StartCoroutine. That keeps the HUD from having to own when the results appear.

For expressions, I walk ConfigData.GetFacialExpressionList and look for any key not in the player's expression notify list. On the first miss I stop and turn on the badge; otherwise I clear it. This probably depends on PlayerData gaining GetExpressionNotifyList, which needs a look to confirm the list holds ints matching the cast of the expression keys. SetChatButtonImage mirrors the existing branch: the open state uses chatSmallHudButton and hides the icon, and closed uses smallHudButton and shows it. GetChannelSettingsGroup looks up the RectTransform under the chat drawer path once and then caches it. The lookup is lazy so it doesn't have to exist at init time.

Dropping using Stores should be harmless if nothing in this file uses that namespace any more. The project seems to be moving away from it, since the main menu drops it too. I'll still check that no type here resolves through it.

Tests should pin down a few things. IsWorldRandomEventActive must be false before any answer arrives and after a null answer. RemoveListeners must leave a foreign delegate in place but clear our own. CheckExpressionNotify must light the badge exactly when some configured expression is missing from the notify list. ShowResultsUI must open the results menu with 100 percent and no drops when the event data is absent or of another type.